Across the adaptor's export steps, ODBC data sources are recognised by comparing dataSourceTypeID with a bare literal 2. Nothing in the code says what 2 means, and a later renumbering could silently break these checks. The ODBC test should read by name, the same way in every export step.

Right now the item group product relations step only loads relations when groupProductsExport and its adaptorDataSource exist, dataSourceTypeID equals 2, and both keyItemGroupID and keyProductID are mapped. Inside that branch the source is cast to ConnectorLibrary.AdaptorDataSourceODBC. The cast only holds because of the type ID check, yet the literal 2 hides that link. The same magic number sits in the sell unit, contract, pricing group, category, flag and attribute profile steps, so I want all of them changed together rather than only here.

The code already suggests a DataSourceTypes enum on ConnectorLibrary.AdaptorDataSource. I'll compare against its ODBC member cast to int, not add a local constant, so the meaning lives in one place. This file uses fully qualified ConnectorLibrary names, so I keep that form. The behaviour should not change, provided ODBC equals 2, and that value still needs a look. A test should show the step runs for an ODBC source with both keys mapped and is skipped for any other type or a missing key.